Every data, log and settings folder the monitor uses is fixed under c:\NVC3000, written out as literal strings in several places. This includes the temporary history file and the file dialogs' starting folders. On a machine that is not Windows, those paths mean nothing, so the app cannot create its folders or write settings, logs or history there. This also blocks running the UI under tests. The folders should stay exactly where they are on Windows. On other platforms they should live under an NVC3000 folder in the user's home directory. Each folder path should still end with a separator so file names can be appended directly.

Today PathName holds eleven public static strings, each a literal like @"c:\NVC3000\AlarmLog\". TempFile is a separate literal, @"C:\NVC3000\HistoricalData\Tempo.csv", which repeats the HistoricalData folder with a different drive-letter case. The same roots are also copied elsewhere. PowerSelectDefoltFolder resets PathName.UserData to "c:\\NVC3000\\UserData\\". The open and save dialogs set InitialDirectory to hardcoded UserData and PenSetting strings. Any platform where backslash isn't the separator and c:\ doesn't exist breaks all of them.

I want one root computed once. It is @"c:\" when Environment.OSVersion.Platform is Win32NT, and the user profile folder otherwise, with "NVC3000" appended through Path.Combine. A small public helper, Folder(name), combines the root with the folder name and appends Path.DirectorySeparatorChar. That keeps the documented promise that every folder path ends with a separator, so the existing "PathName.X + filename" concatenations keep working. On Windows this gives the same c:\NVC3000\...\ strings as before. I could have hand-built separator strings per platform, but Path.Combine already handles that. The helper is public because PowerSelectDefoltFolder resets UserData and needs to call it by name. TempFile should be derived from HistoricalData so the two can't drift apart.

The fields stay mutable public statics, since callers assign to them. Field initializers run in textual order, so Root has to be declared before the fields that use it. It is, along with Folder. TempFile follows HistoricalData, so it picks up the computed value. Outside this class, the dialog InitialDirectory assignments should point at PathName.UserData and PathName.PenSetting instead of string literals. A start-up test should check that, after the main form loads, UserData, HistoricalData, PenSetting and AlarmLogPath exist. It should also check that init_setting.csv exists in InitSettingPath, so the whole folder set is proven to resolve on the test platform.